CharterBoardService carries stray partial declarations. One is an empty private partial record, LapsingDates. Another is a bodiless partial declaration of ReferralLink kept in a second file. Both clutter the type and make it unclear where each record is really defined. The records should be declared once, plainly, and the service should behave exactly as before.

Right now CharterBoardService declares `private sealed partial record LapsingDates;` with no body in this file. ReferralLink is declared `internal sealed partial record ReferralLink(Guid ClientId, Guid ReferrerId, Guid CompanyId)`, and another part of the class repeats it as a bare `internal sealed partial record ReferralLink;`. The bare stub adds nothing, so I'm removing it there. With that gone, ReferralLink has a single declaration and no longer needs `partial`, so it becomes a plain sealed record with the same positional parameters.

For LapsingDates I can't just assume the empty declaration is the only part. I need to search the project for other partial parts or any uses. If a real definition exists elsewhere, it has to lose `partial` too. If nothing refers to it, it can simply go. The other files are only doing field renames, trimming a doc comment, removing the ReferralLink stub and removing an unused dictionary, so there's no behaviour change to test. A clean build and the existing referral tests passing should be enough to confirm ReferralLink's shape and equality are unchanged.